The file summary method clutters its status comparisons with explicit integer casts on the ClsConstClass constants, even though the same constants are compared directly elsewhere in the project. These casts make the filters harder to read and suggest a type mismatch that probably does not exist. The comparisons should read plainly, like the rest of the codebase, and every summary count must come out exactly as it does today.

The summary builder filters `list` several times. `Filesout` counts rows whose WorkStatus is not ReadyFor_FR and whose status is not Status_Complete. Files_in_FR, Files_Completed_Awaiting_Download and Files_Completed count rows matching ReadyFor_FR, Status_Ready and Status_Complete. Each comparison wraps the constant in `(int)`. Other code already compares `a.WorkStatus == ClsConstClass.ReadyFor_MLS` with no cast, so these constants are probably plain integers and the casts do nothing. The same cleanup is due in the listing queries, where `(object)a.DOB != null` can become a direct null check with the same result.

I am removing the casts rather than adding typed helpers or changing the constants, because the aim is readability with identical behaviour. If any of these constants turns out to be an enum or a different numeric type, the build will fail, or the comparison semantics could change, so I still need to check each one's declaration. The Uploaded_Files and Filesin filters use literal values and stay as they are. The gap calculation and its sign flip for Files_in_Transcription also stay untouched. A test should feed a fixed list containing every status combination and confirm that all five summary counts, including the absolute difference, are unchanged.